When the native library calls back into the managed slap or scope-frame handlers, each analyser gets the address of its managed point array. Nothing holds those arrays in place. The garbage collector can move them before the native side reads them, which happens after the callback returns. The native code may then read stale or wrong memory and get corrupted analyser points, or crash now and then. The point arrays need to stay at a fixed address for as long as the native side may read them. They must also not leak over many callbacks.

Right now both OnSlapCallBack and OnScopeFrameCallBack fill analysers[i].points with Marshal.UnsafeAddrOfPinnedArrayElement(analysersData[i].points, 0). That call does not pin anything. It only returns the current address and assumes the caller has pinned the array already. The comment in the slap path says so itself: the native side gets a raw address plus point_num, and it reads that address when the callback returns, not when the address is taken. Once the managed frame returns, nothing roots those Point arrays at a fixed spot. A compacting GC can move them, or they can become unreachable, so the native side reads memory that no longer holds the points.

The fix is to pin each array with GCHandle.Alloc(..., GCHandleType.Pinned) and keep the handle alive beyond the callback. The question is when to free it. There is no "done" signal from the native side, so the natural point is the next callback of the same kind. I assume the native code has finished with the last batch by then, but that still needs checking against the DLL's contract. I keep one list of handles for slap and a separate one for scope. That way a scope frame arriving does not unpin arrays a slap result may still be using, and the other way round. A `fixed` block or pinning only during the call would not help, because the read happens after return. Marshalling to unmanaged memory with AllocHGlobal would also work, but pinned handles keep the data as it is and need no copy.

Freeing goes at the very top of each callback, before the result-code check. That way handles from the last call are released even when this call's slapOK or scopeFrameOK result skips filling in analysers. Handles from the final callback stay pinned until the object goes away. If the class has a Dispose or teardown path, it should probably free both lists as well. GCHandle.Alloc on a null array would throw, but the slap comment already requires points to be non-null. It is worth a check that the scope path holds the same guarantee. An empty array can be pinned without trouble.

A test should fire repeated callbacks with a forced GC.Collect between producing the pointer and reading it. It should confirm the points still read correctly through the pointer, and that the number of live handles stays bounded and does not grow with each call.